The XML doc comments on IPassphraseCache still talk about a daemon that gets Cache, Get and Invalidate requests. The cache is now file-backed, so the docs mislead anyone reading or mocking the interface. The comments should describe what the cache actually does today.

Right now the IPassphraseCache summary calls the cache "daemon-backed". SaveAsync says it sends a Cache request and silently ignores failures, LoadAsync says it sends a Get request, and InvalidateAsync says it sends an Invalidate request. The PassphraseCache implementation encrypts the bytes with ProtectedData and writes them to cacheFilePath through fs, so these comments describe a design that no longer exists. I'm only rewording the comments: file-backed in the summary, then writes, reads and deletes for the three methods. The signatures and the SecureBytes return contract stay the same, so no test behaviour changes. I'm dropping the "silently ignores failures" claim rather than keeping it, because I haven't checked that file write errors are swallowed. That still needs a look before anything is documented.

There is similar drift in other places. IIdentityStore still mentions .pgpass. ISecureStore's remarks mention an SC.pm binary layout and Agent, when the store is a JSON file used by the identity and contact stores. PassphraseCache's comment names RunAsync as the call site, but that is probably RunCommandAsync now. I'll fix all of these together so the docs stay consistent.